Clicking a UDINT array element can open the value editor built and positioned from the previous open's state rather than the clicked element's. The dialog should reflect the current element's value, pin state and indexed name from the moment it is created and placed.

Today the click handler creates the NumericVariableValueEditor, binding editorViewModel as DataContext. It then calls SetValueEditorPosition with editorViewModel.Width and Height. Only after that does it copy ElementValue and IsFixed and set VariableName to the indexed form using the captured elementIndex. So the dialog is built and placed while the shared view model still holds whatever the last open left there. If Width or Height depend on that content, probably through the name length, the position uses stale numbers. Any binding that reads only once at creation would also show old data.

I keep the order fixed rather than relying on change notification to patch things up later. First I capture the index, then refresh the view model, and only then construct and position the editor. The same reordering is needed in the sibling generators, scalar and array, numeric and boolean. A test should open two elements in turn and check that the second dialog's values, name and position inputs match the second element.